The AlertBtnItem prefab only gets its Button, label and "btnIndex" controller when the UIAlert prefab is built. Tests that swap in their own alert must rebuild the button item by hand, and can get it wrong. The button item should be complete whenever it is loaded, whoever asks for it.

Right now the "UIAlert" prefab content builds everything. It adds the UIAlert component, makes an "AlertBtnItem" through Prefab<Button>, gives it one Text child, attaches the "btnIndex" controller with "0" and "1", and sets PrefabBtnItem. So the item is only set up as a side effect of loading UIAlert. A test that overrides "UIAlert" with a RecordingAlert has to load prefabs/AlertBtnItem itself and add the Button and Controller again. That copy also drops the Text child, so the two setups already disagree.

I'll give "AlertBtnItem" its own prefab content. It adds the Button, one Text child and the controller on the prefab's transform. "UIAlert" then only adds its component and points PrefabBtnItem at Resources.Load<GameObject>("prefabs/AlertBtnItem"). The override in UITests can shrink to that same one-liner. A test should show that an alert opened with either component gets working buttons indexed by "btnIndex", with no errors logged.